After a popup is dismissed or the pack screen closes, the gamepad is left pointing at a button that is hidden or gone. Focus should move to a dialog's first button (or its Close) while it is open. On closing it, focus should return to whatever screen was underneath, so controller players don't get stranded.

Today PackScreen.OnEnable calls Gamepad.SetFirstButtonForNavigation(backBtn), which overwrites the current target. OnDisable clears the transaction handler, isTransacting and lastTheme, but never gives the selection back. PopupDialog and DynamicDialog don't touch the pad at all. Once one of these closes, the pad's selection stays on a deactivated object. The screen below, such as the main menu's Play button, never gets it back. Calling Set again on every close would mean each screen knowing who opened it. A stack handles nesting better: each opener pushes its first button and pops on close, so the previous owner comes back on its own.

The push and pop have to pair up exactly. In PopupDialog I only push when the object isn't already active, so a second Show doesn't push twice. I only pop when it is active, so an extra Dismiss doesn't pop someone else's entry. DynamicDialog pushes only when it isn't already active and pops in Close. Without buttons, both fall back to closeButton. A test should raise a notification popup and answer it with the pad. Then it should open and back out of the pack screen, and assert that the selection ends up on the Play button.